The job queue daemon can corrupt its internal queue or lose jobs when callers add work while the timer callback is taking the next job. Queuing happens on caller threads with no coordination, while the timer thread checks and dequeues at the same moment. Adding jobs from any thread should be reliable, with no lost or damaged entries and no exceptions from the queue collection.

Right now the constructor comment admits that Queue<T> is not thread-safe and that enqueueing runs without the processing lock. The enqueue method calls _jobQueue.Enqueue directly. The timer callback calls _jobQueue.Any() and then _jobQueue.Dequeue() with nothing tying those two steps together. So an enqueue can run in the middle of a dequeue, or while the queue's backing array is being resized. That can corrupt the queue's state or drop entries. _jobQueueProcessingLocker only stops timer ticks from overlapping each other. It is not taken on the caller side. Reusing it for enqueue would make callers wait for a whole job to finish running, which I don't want. I'll lock on the private _jobQueue instance for every access and keep each lock short. In the callback I'll do the emptiness check and the dequeue as one step under that lock. Then I'll leave the lock before the job runs, so a slow command never blocks producers.

Pulling the dequeue out means the callback now has a jobQueueEntity that starts as null and only continues when it is non-null. The existing null-entity or null-command check stays inside that branch. It is now partly redundant but harmless. The constructor comment needs updating to describe the new rule. I should probably also check whether anything else in the class reads _jobQueue and needs the same lock. A test should hammer the enqueue method from several threads while the timer drains the queue. It should then assert that every queued job runs exactly once and in the order it was queued within each thread, with no exceptions raised.